Calls to singletons across the game code are written as MonoSingleton<BlockController>.Instance, MonoSingleton<PiggyBank>.Instance, MonoSingleton<GameGrid>.Instance, and so on. GameController even reaches itself as MonoSingleton<GameController>.Instance. That generic spelling is noisy, hides which class is being used, and is not how the rest of us expect to reach a singleton. Please change these call sites in GameController, and in the related scripts like TouchDisplay and Theme, to the plain ClassName.Instance form. Behaviour must stay exactly the same: same calls, same objects, same save/load and reward flow.

Right now GameController gets its collaborators by naming the generic base type. MonoSingleton<BlockController>.Instance is used in ResetBlocksAndBalls, the new-level setup, the continue path, OnReward, the save routine (GetBlockData) and the load routine (SetupFromGameData). MonoSingleton<PiggyBank>.Instance is used to set BankCurrency after SaveLoad.LoadCoins. ApplyProduct reads ballSprites through MonoSingleton<GameController>.Instance, even though that code runs inside GameController. All of these work, but the generic qualifier adds nothing for a reader.

These classes derive from MonoSingleton<T>, so the static Instance member is inherited and can be reached through the derived type name. BlockController.Instance therefore resolves to the same static member as MonoSingleton<BlockController>.Instance. I want to check that BlockController, PiggyBank and GameGrid really derive from MonoSingleton of themselves and do not declare their own Instance that would hide the base one. If one of them did, the short form would bind to a different member. In GameController itself, ApplyProduct could drop the qualifier completely and use ballSprites directly. I am keeping GameController.Instance there so the rewrite stays purely mechanical and cannot change which object is read. It is probably the same object, but I am not proving that as part of this cleanup.

The other places I know about get the same treatment. TouchDisplay.Update checks enableAim and BallLaunched on GameController, and Theme.Start uses GameGrid.Instance for GetPoint("mainTopRight") and for the backdrop's parent transform. I should search the project for any other MonoSingleton<...>.Instance uses so the style is consistent. The only places that should still name the generic type are the base class itself and the inheritance declarations.

There are no edge cases that change behaviour here. Static member lookup through a derived type compiles to the same access, so initialization order, lazy creation inside Instance, and null handling all stay as they are. The continue path still skips advancing the level after a game over. The load path still matches activeBall to a product by name.

For testing, compiling is the main check. After that, a short play-through should cover it: start a game, reach a game over, take the reward so RemoveBlocksOnReward runs, then save and reload. Blocks, coin balance and the selected ball colour or sprite should all come back as before. Aiming in TouchDisplay and the stage backdrop position from Theme should also look unchanged.